The SOCKS5 connect handshake code is more verbose than it needs to be. It should read as compactly as the rest of the library, with no change in behaviour. A reply that ends early must still fail with the same PREMATURE_EOF error, and a normal connect must still succeed.

Right now `Read` fills its buffer with `ReadExactly` and catches `EndOfStreamException` just to rethrow it as `Fail(Socks5Error.PREMATURE_EOF)`. Also, after writing the CONNECT request the code calls `_stream.Flush()` before reading the reply. I can drop the try/catch by calling `ReadAtLeast(buffer, count, false)`. With the minimum equal to the buffer length, that call returns `count` on success and something smaller only at end of stream, so a throw expression inside the return keeps the same error. Other I/O exceptions still propagate as they do now. The explicit flush is probably a no-op for the kind of stream used here, but I still need to check what `_stream` wraps. If a buffering layer sits in between, the request might never reach the gateway, and the handshake would hang waiting for the reply.

A test should cover two cases. A gateway that closes the connection partway through the reply must produce an exception whose message names PREMATURE_EOF. A full handshake through the gateway must still connect and return the response.